The restriction-default enum, RestricaoTipos, has only four real values, but each one can be written under several alias names: Portuguese variants, "Todas" and "Todos" spellings, and English allow/deny names. Each product editor uses a different mix of these names. That makes the code hard to read and search, and easy to get wrong. We want one name per value, used the same way everywhere. Stored values and form behaviour must stay exactly as they are.

This editor loads the four radio buttons by comparing Item.RestricaoDefault against NaoAutorizar, Autorizar, AutorizarTodas and NaoAutorizarTodas. The radio handler writes the default back using those same aliases. These names resolve to the same numbers as NegarLista, the list-authorise value, AutorizarListaTodos and NegarListaTodos, so the behaviour is correct today. The problem is naming. Sibling editors and the batch-properties form spell the same values as allow/deny, AutorizaLista, AutorizarTodos, NegarTodos and so on, and nothing signals that these are all the same.

I'm dropping the aliases entirely and keeping only the four canonical names, Autorizar, NegarLista, AutorizarListaTodos and NegarListaTodos, at 0 to 3. I could mark the aliases obsolete and keep them, but then they keep spreading. Removing them makes the compiler find every use. So this file switches to the canonical names in both the load block and the handler. Autorizar keeps its name because it becomes the name for 0. Every other editor using an alias has to change the same way. I should still check whether anything stores or parses these values by name rather than by number, because such code would break once the aliases are gone.

The delicate part is the round trip. Setting Checked raises the shared handler, and that handler writes RestricaoDefault back onto Item. The load mapping and the write mapping must name the same value for each button, or simply opening the form would change the product. A test should load each of the four defaults, let the handlers fire, and confirm that the value on Item is unchanged. It should also confirm that the numbers 0 to 3 are untouched.